The screen registry has an empty "P6 doctor notes and charts" section, so none of the doctor-note and chart screens can be opened by name. Users and testers need the progress notes, PT results, psych list, elapsed record, dementia load and both first-chart screens reachable the way the host opens them.

Right now the Screens table in Program maps names such as frmCodeSearch and the P7 nursing forms to factory lambdas, but under the P6 comment there is nothing. Each P6 form needs host-side setup before it is usable: the visit record JR, the admission IT, the user record, the sign flags, and for some a search run once the window is shown. That setup belongs on MainForm, which holds that state, so I put it in a single OpenP6(name) on a partial MainForm and make each registry entry a one-line call to it. Writing each setup inline in the registry would scatter MainForm internals across Program.

Edge cases: frmDementialLoad, frmFirstChart and frmFirstChart_ return Nothing when JR.Chart is blank, and the registry must tolerate that. The two first-chart forms have different field names (mUsrR/UserRecord, ChartRecord/CalculationRecord), so both names are needed as separate keys. A test should open each of the seven names with a loaded patient and check a form comes back, and with a blank chart check those three give Nothing.